When a synchronisation run sees the same user sharing more than one computer, or more than one asset, it creates a separate user-type item for that user each time. A user who has no item yet and shares two PCs ends up with two duplicate items instead of one item linked to both PCs. Within one run, each user should get at most one item of the user type, and every computer or asset they share should link to that single item. This must hold whether the item already existed before the run or is created during it.

In both the asset branch and the computer branch of the synchronisation view model, the code finds the user's item with Db.TCI.FirstOrDefault on UserId and sync.UserCiTypeId. If nothing is found, it builds a new one. That query goes to the database, and items added earlier in the same run are not saved until the end, so the query cannot see them. The existing test only covers one PC shared by Ann and one asset shared by Bob, who already has an item, so the duplicate never shows up there.

My fix is to look in Db.TCI.Local first and fall back to the database query, in both branches. Local holds the entities the context already tracks, including the ones added in this run. Calling SaveChanges after each new user item would also work, but it would split the run into partial saves and add round trips. A separate dictionary keyed by user would duplicate tracking the context already does. One thing I still need to check is that a newly built item has UserId and TypeId set when it is added. If only the User navigation is assigned, the Local predicate could miss it.

The test should have Ann, who has no item, share PC-1 and PC-2, and Cy, who has no item, share two child assets. It should assert that there is exactly one "Ann Lee" item and that it is related to both PCs. It should also assert that "Cy Fox" has two relations to asset items and that Bob's existing item still relates to his asset. The total count should then be 8: the existing item, two PCs, Ann, Cy, and three asset items. Any duplicate would push that count higher.